In the text-driven host, pressing Rating, More Games or Quit on the main menu does nothing a player can see, and the session keeps running after the game quits. The menu also still offers Play on a locked arena. The screen should report each opened link and the quit, a quit should end the run, and locked arenas should not be playable.

Today the main-menu test can only check the side effects on the Application stub: that OpenedURLs has one entry and that QuitCount is 1. Someone at the host prompt sees nothing when BtnRating or BtnQuit is pressed, and the loop in Program goes on after a quit. BtnMoreGames is not set up in the scene at all. BtnPlay hangs off root, so it stays on screen even when the arena is locked. I'll have the session turn new entries in OpenedURLs and any rise in QuitCount into notes while it renders. It keeps counters of what it has already reported, so each URL and each rise in QuitCount shows up once and is not repeated after every command. Program breaks out of its loop once QuitCount goes above zero. BtnPlay will move under the unlocked panel so that it hides together with it.

The test should assert on the screen text and not on Application's internals: the rating and miniwars store URLs as notes, and the quit note. In the locked Survival view, [BtnPlay] should be absent. The MoreGames button needs its listener wired to menu.OnBtnMoreGames.